On Mono, tests that save or load files through the application's file dialogs can fail for reasons unrelated to the feature under test. The dialog may open on the user's Desktop, and if that folder does not exist it refuses every file name. Each test class also makes its own scratch folder in a slightly different way. The image tab and sprite/letter tests, and the new assembler and BASIC tab tests, should all get an empty scratch folder the same way, with the Desktop folder already present, so file-based tests behave the same on every machine.

Right now the image tab tests have a private static `Folder()` that creates a directory under `Path.GetTempPath()` named "imagetests" plus a GUID in "N" format and returns its full path. The sprite and letter tests have their own private `New_Folder()`. It does the same thing with an "orao" prefix and returns the combined path. Both only create the temp directory. Neither does anything about where Mono's file dialogs start.

The failure behind this is Mono-specific. Its WinForms file dialogs can start on the Desktop, according to the setting in ~/.mono/mwf_config, and while that folder is missing they reject every name typed in. On a fresh user account or a CI box with no Desktop, any test that goes through a save or open dialog then breaks, even though the code it checks is fine. Image tests like J15_ExportDocumentAndTapFilesAreSaved, BasicTapIsRefusedWithoutLineNumbers and TapNameLongerThanTenCharactersIsAskedAgain, and the sprite and letter tests that export to tape or save and load back, all write into these scratch folders and probably go through such dialogs.

I could add the Desktop creation to both private helpers. That would leave two copies of the same workaround, and the new AssemblerTabTests and BasicTabTests would need a third and fourth copy. The `Form` test harness already holds the shared helpers every test class reaches for: `Get<T>`, `Call`, `Raise`, `Answer`, `Messages`. A public static `New_Folder` on it is the natural single home. It first calls `Directory.CreateDirectory(Environment.GetFolderPath(Environment.SpecialFolder.Desktop))` and then creates and returns the "orao"+GUID temp directory through `DirectoryInfo.FullName`. Both private helpers go away, and every call site becomes `Form.New_Folder()`. The harness file needs `using System.IO`.

On edge cases: `CreateDirectory` is a no-op when the folder already exists, so on Windows or a normal desktop session the extra call is harmless. The helper's doc comment promises no dot in the path. The "N" GUID format has no hyphens or dots and the prefix has none either, but the temp root comes from the environment, so that promise depends on it. I also need to check what `GetFolderPath(Desktop)` returns on a headless box. If it can come back empty, `CreateDirectory` would throw, and that needs a look before relying on it in CI. The image tests' folder prefix changes from "imagetests" to "orao". Nothing should depend on the name, but it is worth a quick search.

Call sites include tests that only load a BMP through `Loaded(...)` and tests that keep the path in `Dir` to build expected file names like "pic.basic.txt". Both shapes just need the string back, so the return type stays the same. The new assembler and BASIC tab tests use the same helper from the start, for example `DocumentIsSavedWithYusciiCodesAndLoadedBack` building its file paths from it.

A test for this should show that the existing file-writing tests still pass with the shared helper, and that the returned folder exists, is empty and is distinct per call. On Mono, a save through the dialog into that folder should succeed even when the Desktop was missing beforehand, which is the case the workaround exists for.